The PickFu survey ads do not behave as configured. The per-day survey limit resets after a couple of hours instead of at each UTC day change. A survey whose option uses a local picture, with no remote image, never becomes ready. A failed image load can still carry on with the rest of the setup. A player whose A/B test group has no matching entry in the config crashes the setup. Group settings such as close-button visibility are not taken from the player's group. Surveys should respect the daily cap, work with local pictures, and fail quietly on bad data.

GetCurrentDay returns the fractional TotalDays since 2016-01-01. GetUpdatedSurveysCounter keeps the stored count only while the saved day is within 0.1 of now, which is about 2.4 hours. After that the counter drops to 0, so maxNumberOfSurveysPerDay is really a cap per couple of hours. I will make GetCurrentDay return whole days (span.Days). The existing Mathf.Abs(...) > 0.1f test can stay, because two whole-day values now differ by 0 or by at least 1. A player who still has an old fractional value saved will see it differ from today's whole number and have the counter reset once, which is harmless. The same fractional-day pattern appears in WidgetFreeCoins.GetCurrentDay, so it gets the same change there.

HasCachedSurvey, and the READY branch that drops a survey, both require remote_a_texture and remote_b_texture to be non-null. A survey that uses local_a and leaves remote_a empty never loads a remote texture. It is therefore never ready, and in READY it is thrown away on every check. The rule should be per option: a texture is required only when IsValidString reports that the option has a remote source. I will use HasCachedSurvey in the READY branch as well, rather than repeat the condition, so the two checks cannot drift apart again.

In the texture-loading coroutine, a failed load sets SURVEYSTATE_ERROR but then falls through to the code after it. That code can overwrite the error or go on with a half-loaded survey. A yield break right after setting ERROR stops it there. In setup, Groups[testGroup] is indexed without a bounds check. If the A/B group is at or beyond Groups.Count, it throws. I will return early so the state stays PENDING_SETUP or ERROR and no survey counts as ready. I could clamp the index the way WidgetFreeCoins does with Mathf.Min, but that would show a survey from a group the player was never assigned to. Once the group is known, I also copy closeButtonVisible, minAnswerLengthToBeValid and timeSimulatingProcessingAnswer from it, so the widget behaves the way that group is configured.

Outside this file, WidgetFreeCoins also needs to stop offering the video when it is not visible. It also still forces _freeCoinsVideoReward to 1000, which hides the group's configured reward. That override has to go, and existing tests that expect 1000 per video must be updated to the group value.

A test should use a survey with local_a set and remote_a empty, clone it into a second survey, and set maxNumberOfSurveysPerDay to 1. It should check that the survey becomes ready and is shown. Within the same UTC day, even more than a few hours later, the second survey must not appear. After the date moves forward it must appear. Moving the clock probably means setting AppDateTime's server time. Another case should put the player in an A/B group outside the configured groups and confirm that no survey becomes ready and nothing throws.